When two players start a normal local co-op game from the local multiplayer menu and the run ends, the co-op end overlay with "Nochmal" and "Zum Menü" never appears. The tournament screen listens for the co-op end event all the time, even when no tournament is running, and any listener on that event replaces the overlay. Players are left on a finished board with no way to retry or go back. A plain co-op game should end with that overlay. Retrying should start a fresh run with the same seats, and leaving should return to the main menu. Tournament team matches should keep working as they do now.

Right now TournamentManager, once it finds the split-screen manager, subscribes to both GameEnded and CoopGameEnded for its whole lifetime. The split-screen manager treats any CoopGameEnded listener as the owner of the end of a co-op run, so its own overlay with "Nochmal" and "Zum Menü" is suppressed. The tournament only needs that event during a sequential team match, when it collects team 1's score and then compares team 2's against it. Outside a tournament the subscription has no purpose and only hides the overlay.

One option is to have the split-screen manager check whether a tournament is active before deferring to listeners. That couples it to the tournament, though, and the existing rule ("a listener means someone else handles the end") is simple and worth keeping. I would rather make the listener's presence match the situation it is meant for. I will subscribe OnTeamCoopGameEnded where the team match starts, right where _teamMatchSeed is drawn and before ShowSplitScreenMatch. I will unsubscribe it in the branch that records team 2's score, resets _teamMatchPhase to 0 and decides the match through OnMatchGameEnded. I do the subscription as a remove followed by an add, so starting a team match twice cannot double the handler. GameEnded stays connected in the setup method as before, and the comment there should explain why CoopGameEnded is not connected with it.

There is an edge case I still need to check. If a team match can be abandoned midway, before team 2 finishes, the handler would stay attached and hide the overlay in a later plain co-op game. I need to look at whether the tournament has an abort or leave path that should also unsubscribe. The remove-then-add pattern at least keeps a re-entered team match from stacking handlers.

On the test side, the local play job tests share process-wide static state. That includes the Settings singleton in its _instance field, DuoTowerManager.CurrentFloor, the LocalPlayerRoster _cache, GameManager.GlobalRebalanceOnClear and GlobalVersusAttackMode, and HotSeatManager.GlobalTimeSwitchSeconds. NewGame currently resets only the tower and the roster. Menus write the GameManager and hot-seat globals, and Settings keeps the first node it sees as its instance. So one test can leak a stale instance or changed globals into the next, and a new test that walks a full co-op flow makes that more likely. I will move all the resets into one helper and run it from the constructor and from Dispose, making the class IDisposable. That way every test starts, and leaves, the statics the way a fresh process would have them. The reset values come from what a fresh start sets: true for rebalance, 3 for the attack mode, 45 seconds for the hot-seat switch.

The new test should go through the real menus. It opens local multiplayer from MainMenu, connects a joypad, picks the mode, sets two players named Anna and Ben, and presses start. From there it takes the CoopGameManager under LocalSplitScreenManager. Pressing Escape must pause it and show "⏸ Pause", and "▶ Weiter" must bring it back to Playing. After dropping pieces until the run ends, the overlay must show "Gemeinsamer Lauf beendet", both names and the score. The "Nochmal" step is the actual regression check: it must produce a new GameManager that is Playing and keep Ben on the lower seat with controller 1.

Finally, after a second run ends, "Zum Menü" must make MainMenu visible again and hide the split screen. The restart check matters most, because it fails as long as any stray listener takes over the co-op end.